The form code no longer follows one convention. The statistics tab's nesting counter is `m_iNesting`, with a type prefix. Other forms use `m_isLoading`, while most members are written like `m_Plan` and `m_Logic`. The statistics tab also builds its "From:" and "To:" caption-and-date-picker pairs as two near-identical blocks. Not every form's `InitializeComponent` is marked as the designer-layout section. I want member names brought to one style, the repeated picker setup written once, and the layout methods marked the same way in every form. This makes the forms easier to read and change, and it must not change behaviour or layout.

The statistics tab keeps a private counter, `m_iNesting`. Each control handler goes through a wrapper that increments the counter, runs the handler in a try/finally, and decrements it. `Recalculate` runs only when the counter is back at zero, so the figures are worked out once, when the outermost handler ends. The plan-binding code uses the same counter around `m_Logic.Data2UI()`, because setting the pickers fires the date handlers. After that it calls `Recalculate` directly. The logic is sound. Only the name breaks the `m_` plus PascalCase style used by `m_Plan` and `m_Logic`, so I rename it to `m_Nesting` at every use. The same rename applies to `m_isLoading`, which becomes `m_IsLoading` in the settings tab and the days base class. These are private fields, so the compiler will flag any use I miss.

Inside `InitializeComponent`, the dates flow panel gets a label and a `DateTimePicker` twice. The two blocks differ only in caption text and in the label's left margin: 3 for "From:" and 20 for "To:". The larger margin visually separates the second group. Everything else is identical: AutoSize, the top margin of 6, the right margin of 3, and a picker width of 235. The class already builds controls through small helpers like `addCheckBox(parent, caption)` and `addList(...)`. A matching private helper that takes the parent, the caption and the left margin, adds both controls, and returns the picker fits that pattern. A loop over a two-entry table would hide which picker is which. The helper keeps the `StatFromDTPicker = ...` and `StatToDTPicker = ...` assignments readable next to the checkbox calls.

The main edge case is order. A FlowLayoutPanel places controls in the order they are added, so the helper must add the label before the picker. Each call must sit in the same position as before: "From:" then Jan 1st and Today, then "To:" then Dec 31st and Today. The left margin is the one value that varies, so it has to be passed through exactly. `label1` and `label2` were locals, so nothing outside the method should depend on them. I'll still check that no other code in the class looks the labels up by position in `dates.Controls`.

I also wrap `InitializeComponent` in a "Windows Form Designer generated code" region. This matches the other forms, which get the same region around their layout methods. The days base class moves its panel and checkbox construction out of the constructor into its own `InitializeComponent` inside that region. The constructor must size `m_DayBoxes` before calling it. Region directives do not affect compilation, so they carry no risk.

A test should confirm that behaviour is unchanged. A single handler, or a handler that triggers others, should still produce exactly one `Recalculate` when the outermost call ends, and binding a plan should recalculate once. On the layout side, the dates panel should still hold, in order, a "From:" label with left margin 3, a 235-wide picker, two check boxes, then a "To:" label with left margin 20, another 235-wide picker, and the remaining check boxes. `StatFromDTPicker` and `StatToDTPicker` should be the pickers that sit right after their captions.